Three test classes, ResultsTests, AudioTests and GameTests, each define an identical private helper. It starts the Game scene through SceneLoader with some data, runs the engine briefly, and returns the GameController. Keeping three copies in step is a chore, and any tweak to how a test boots the game, such as the settle time, has to be made in three places. Every test class should load the game in one shared way, through the test world helper that the tests already use, so the copies cannot drift apart.

Right now ResultsTests, AudioTests and GameTests each have their own static Load(Hashtable data). The body is the same in all three: it calls World.Start(SceneLoader.FirstLevelScene, data), then Engine.Run(0.2f), then returns GameController.Instance. Two of the copies even repeat the same comment about loading the Game scene from the host's builder through SceneLoader. Nothing differs between them. The duplication exists only because each test class grew its own helper.

The natural home for one copy is the static World class. Tests already use World.Start to boot a scene and World.Find to look up components, and it seems to hold the per-test reset logic, Fresh. I'll add a public static GameController Game(Hashtable data) there with the same three steps and move the comment over with it. Inside World the call can be plain Start(...). The call sites then read as World.Game(Stage(0, 1)) or World.Game(new Hashtable()), which fits alongside World.Start.

I considered a shared base class for the game tests. I decided against it. AudioTests and the others are plain classes with static helpers, and a base class would bring inheritance into xUnit fixtures for the sake of one method. An extension or a separate helper class would split scene loading between two places. World is already where scenes get started.

Behaviour has to stay exactly the same, so I keep the 0.2-second run and still return GameController.Instance after it. Some tests depend on the state right after load. For example, GameTests asserts GameState.Initialized straight away, and others reach into game.levelController.level for tiles at fixed positions. Any change to the timing would break those tests, so this stays a pure move.

Every call site changes from Load(...) to World.Game(...). That covers the helpers built on top of it, like PastCheckpoint in ResultsTests, the direct calls, the ones that discard the result such as World.Game(Tutorial(1)), and the nested ones like End(World.Game(Stage(1, 0)), false). Names like Stage and Tutorial stay local to their classes because they differ between files: GameTests' Stage takes a resource string, while ResultsTests builds the resource name from pack and level. While I'm in the test files, I'll also tidy MainMenuTests by adding a using SmartLocalization so the LanguageManager calls drop their full namespace.

No new test is needed, since the existing tests are the check. Every test that called Load must still compile and pass unchanged through World.Game. The ones that matter most are the state-sensitive ones: the Initialized assertion, the checkpoint and tile lookups, the tutorial tempo checks on beatController.Timeline.GetBeatLength(), and the audio tests that read AudioSource playing state soon after load. Once a project-wide search shows no Load helper left in any test class, the duplication is gone.